Undoing edits on selected days of the extended calendar has no way to reread what the calendar table actually holds for those days. The selected cells should show the stored day again, with an employee's private day winning over the shared one, and drop their pending edits.

The static BD helper class today only builds commands through Create(connection, transaction, sql, values). A caller that just wants rows has to open a connection and manage the command and reader itself, and it has to turn DbException into IDB.Err by hand. For the calendar's "reload selected cells" I need one parameterized query per selected date against CALENDARIO plus the company id. I also want null-safe reads that match how IDB.GetString (trimmed, empty for null) and IDB.GetInt (0 for null) behave, so values read this way compare equal to those loaded elsewhere.

So I'm adding Read(sql, row callback, values). It opens its own connection via Open(), disposes the connection, command and reader, hands each row to the callback, and on a DbException sets IDB.Err.Description and returns false. Exceptions that are not DbException still propagate. I'm also adding two DbDataReader extension methods, GetString and GetInt. A callback fits better than returning a DataTable because the caller picks a private row over a public one while it reads. A test should pin down that nulls come back as "" and 0, that strings are trimmed, and that a bad query returns false and fills IDB.Err.